The API model types (pair info, cursors, images, collections, trail summaries, client info) have internal constructors full of runtime null checks and quiet fallbacks to empty strings or an empty notice list. They clutter simple value holders and hide mapper mistakes behind substitute values. Construction should trust its non-nullable parameters and keep the models plain, while the values users read stay the same.

Today each internal constructor either throws ArgumentNullException for references like Version, Cursors, Image, Url, Sha256, MinimumVersion and LatestVersion, or swaps null for a default: "" for Name, NameEn, Slug and TrailSummary.Name, and Array.Empty for ClientInfo.Notices. The parameters are already typed as non-nullable and the constructors are internal, so the only callers are probably the JSON mapping code. The checks repeat what the compiler's nullable analysis is meant to enforce, and the coalescing makes a mapper that passes null look correct. I want the constructors to just assign. The same applies to the policy guard in MapPageUrl, whose ApiEndpointPolicy parameter is also non-nullable.

The risk is a behaviour change. If any call site still passes null for a name, slug or notices list, users would now see null where they used to get "" or an empty list. A null policy in MapPageUrl would fail with a NullReferenceException, not an ArgumentNullException. Before finishing, I still need to check every constructor call and make sure defaults for missing JSON fields are applied during mapping. Tests should pin this down: mapping responses that lack name, slug, name_en or notices should still give empty strings and an empty list.